Every goal-progress factory computes the "percentage of deadline reached" with its own local copy of the same logic. There are four near-identical versions, each with slightly different comments. That invites drift if one copy is fixed and the others are not. The deadline fraction should come from one shared place so all goal types report it consistently. The behaviour itself should not change.

Each factory has a local function, GetPercentualPrazoAtingido, that closes over metaResponse and data. It returns 0 before DataInicio and 1 after DataFim. It also returns 1 when DataInicio.DiasAte(DataFim) is zero, which is a one-day goal on its end date. Otherwise it returns DataInicio.DiasAte(data) divided by the span in days, converted to float. The copies in this file and in the value, per-user value and other factories are logically identical, so the duplication is the only problem. I'll move the logic onto MetaAndamentoFactory, the shared type that already dispatches by goal type. It becomes a public static method that takes metaResponse and data explicitly, because the local functions only worked by capturing those two values. I'm not using an instance method on the interface: at least one factory declares that it implements it, but the others sit in the same namespace under a different shape, and a static call works the same from all of them.

The shared file needs the Cyreren.Helpers.Extensions using for DiasAte. Each call site then passes metaResponse and data, and each local copy is deleted. I'll keep the explanatory comment once, as a doc summary. A test should pin down five cases: a date before the start gives 0, a date after the end gives 1, a same-day goal gives 1, the start date itself gives 0, and a midpoint such as day 16 of a 1-to-31 range gives 0.5.